The caixa tests build their verification queries by gluing order numbers, movement codes, client codes and product codes straight into SQL text. That makes queries hard to read, ties them to how each value happens to render as text, and diverges from how the rest of the suite is moving to write queries. The lookups in these tests should pass the values separately from the query text, with placeholders in the SQL, including the polling checks that wait for rows to appear. The tests should assert exactly the same things as before.

Right now nearly every database check in this test class concatenates a value onto the SQL string. `Pedido` appends the comanda number, `Fecha` appends `nsp`, `Estoque` appends the product code, and the asserts append `mov`, `devolucao`, `nsp` or `c.Cod_cli` to their selects before handing them to `Banco.Valor` or to the local `Decimal` helper. The pix test goes further: it builds `cobranca` with `nsp` baked in and polls it through `clsAcessoDados.executar(cobranca).Rows.Count`, then reads it again through `Banco.Valor`. So the test layer reaches into the production data-access class for one check and uses the test helper for the rest.

The reason to change it is consistency and robustness rather than any failing assertion. Concatenated values depend on how each type turns into text; for ints that is harmless, but the same pattern in sibling test files involves strings and decimals, where quoting and number formatting matter. The sibling files are being moved to a placeholder style, `?0`, `?1`, with the values passed as extra arguments, so this file should follow the same convention so that the whole suite reads one way.

I'll keep the SQL text constant and pass values as trailing arguments to `Banco.Valor`. The local `Decimal(string sql)` wrapper needs a `params object[] valores` tail that it forwards to `Banco.Valor`, which keeps every existing call site one line long; the same signature is going into the other caixa test class, so the two helpers stay alike. For the pix polling I'll use `Banco.Tabela(cobranca, nsp)` instead of `clsAcessoDados.executar`, so the wait and the read both go through the test helper and share one query string with the value supplied at each call. I still need to confirm that `Banco.Valor` and `Banco.Tabela` accept the values and bind `?N` placeholders by index; I'd rather route through them than inline escaping at each site.

The one query with two values, the `group_concat` over `titulo`, uses `?0` for `c.Cod_cli` and `?1` for `nsp`, so argument order has to match the indices. Queries whose filters are literals in the text, such as `cod_moeda = 3`, `cod_tipo_mov = 9`, and the final `cod_cmd = 755` check, carry no variable and can stay as they are. Expected results have to be unchanged: the `"15.0000 15.0000"` string from `group_concat`, the `DBNull.Value` for a cleared comanda, the `Convert.ToInt64` on `count(*)`. Binding should not affect how the server returns those columns, but it is worth watching that the group_concat string comparison still holds.

Beyond this file, the caixa movement tests, the CTRL helpers that insert `produto` and `estoque` rows, and the integrador cancellation check all move the same way; the cancellation one is the interesting case because its value is a string, `"Cancelamento pedido " + nsp`, now passed as a bound value instead of being quoted inside the SQL. Other test files that still concatenate will probably need the same treatment later.

For verification, the existing assertions are the test: each one compares against a fixed expected value, so if a placeholder is misnumbered or a value is dropped, the query returns null or a wrong row and the assertion fails. The key things to see pass are the cancel-once flow with its `-90m` totals, the credit-limit path with zero titles before authorisation and two 15.0000 titles after, and the pix flow whose polling must still detect the row appearing and the status turning `approved`.